The Manage screen's view model no longer builds, because it checks permissions by names that do not match the current `Permission` set. Examples are `ViewSalesReport`, `ManageCatalog`, `ManageTerminals`, `ViewAuditLog`, `TakeBackup`, `TransferStock` and `ActivateLicense`. The same drift breaks campaigns, branch, transfers, merkez, cash and the account picker.

Point each check at the permission that governs it today, so the app compiles again. Each role must see the same Manage sections, in the same order, with the same default first section. Catalog, device, audit, backup and transfer rights must be enforced consistently across screens.

`ManageViewModel` does two things from the session's permissions. `HasAny` decides whether a role gets a Manage area at all. The `Session` setter rebuilds `Sections`, and the order of the adds is the nav order. The first added section is what `LoadAsync` opens by default. Every `Can` call uses a name from an older permission vocabulary, and the sibling view models use a mix of yet other names: `MerkezLisans`, `TerminalYonet`, `ManageSettings`, `StockCount`, `SettingsEdit`, `AccountEdit`, `PriceEdit`. The permission set has been consolidated, and these callers were left behind, so nothing compiles.

The fix is to map each old name onto the consolidated permission and change nothing else about the logic.
- `ViewSalesReport` becomes `ViewReports`.
- `ViewAuditLog` becomes `ViewAudit`.
- `TakeBackup` becomes `Backup`.
- `TransferStock` becomes `StockChange`.
- `ActivateLicense` becomes `LicenseSettings`.
- `ManageCatalog` covers categories and campaigns, so it becomes `ChangePrice`. That matches what `CampaignsViewModel.CanEdit` will check, which keeps the nav and the screen's edit right in agreement.
- `ManageTerminals` becomes `DeviceSettings` for terminals, devices, scales, branch and the merkez condition. That lines up with `MerkezViewModel.CanDevices` and `BranchViewModel.CanEdit`.

I could re-add the old names as aliases instead. I'd rather not. That keeps two vocabularies alive and invites the same drift again.

Behaviour should be identical apart from the renames. The merkez section still needs `_isClient` plus either license or device rights. A session that becomes null still just clears and returns.

One thing I notice while here: `HasAny` checks neither `StockChange` nor `LicenseSettings`, though both can add sections. That gap exists today with the old names too. Rather than fold it silently into a rename, I'll flag it for a separate look.

Other files need the same treatment, and several have their own renamed members:
- `CampaignKind.AmountOffPerUnit`
- `TransferStatus.InTransit`
- `LicenseStatus.Missing` and `DeviceMismatch`
- `SoundEvent.ShiftOpened`
- the new `ProductFilter` shape
- the `Ui.Text` `brush:` parameter
- the cash-move tuple fields

The build will tell me whether anything else still references removed names.

A test should build a `SessionUser` per role and assert the exact `Sections` keys in order:
- A role with only `DeviceSettings` gets terminals, devices, scales and branch, and gets merkez only when running as a client.
- A `ChangePrice`-only role gets categories and campaigns.
- A role with everything gets the full list with overview first.

It should also pin `HasAny` for each single-permission role, so later renames cannot quietly empty the Manage area.